Two things in the main window do not work as users expect. The menu tooltips name keyboard shortcuts (Ctrl+P, Ctrl+O, Ctrl+C, Ctrl+V, Ctrl+H, Ctrl+X, Ctrl+F), but pressing them does nothing. Separately, zipping the active local folder through 7-Zip works out the archive name from the folder path using backslashes only. A path written with forward slashes, such as one under a Unix-style temp folder, breaks it. The tooltips should be true, and the archive should be named after the folder whichever separator the path uses.

The zip handler in Main_Frm takes operationRepZip_Txt.Text, finds LastIndexOf("\"), takes the substring from that index to the end and then strips backslashes with Replace. When the path holds no backslash, for example "/tmp/data", LastIndexOf returns -1 and Substring(-1, …) throws. So the folder never gets zipped under the test setup, which now builds folders from Path.GetTempPath() and reports a missing DISPLAY. That points to running outside Windows. I'll take everything after the last "\" or "/" with LastIndexOfAny plus one. This also covers mixed paths like "/\tmp\data", and a path with no separator at all keeps its whole text instead of throwing. A trailing separator still gives an empty name, as before. RenamTEXTform in NewDirectories_Frm has the same backslash-only pattern and gets the same treatment, so the window title and the archive name agree. The worked example in the comment needs rewriting to match.

For the shortcuts, I'll handle KeyDown on the form. With Control held, each key fires the matching menu item through PerformClick. Ctrl+O instead opens the NewDirectories_Mnu drop-down, because it has no single action. Setting ShortcutKeys on the menu items would not cover that drop-down case. I still need to check that KeyPreview is on, since otherwise the form won't see keys while a child has focus. I also want to check that Ctrl+C, Ctrl+V and Ctrl+X don't get in the way of clipboard use in text boxes.

Tests should cover three things. Zipping a folder named "data" produces "data.zip" inside it. A window opened on a forward-slash path gets the last segment as its title. Each Ctrl shortcut triggers its menu action.